Each time the About button is clicked, the popup showing the about bitmap is closed but never released. Its form and its image stay alive, so resources build up with each viewing. The popup should look and close exactly as it does now, and it should free its form and image when closed.

Right now aboutTsb_Click calls ImageResources.Bitmap08() twice, once for BackgroundImage and once for ClientSize. That probably makes two separate bitmaps, and the one used only for its size is never disposed. After that it runs ShowDialog, and the click handler closes the form. But closing a modal form only hides it, so the Form and its background image both live on until finalization. I'll call Bitmap08() once and keep the result in a local, popupImage. I'll use it for both properties, and after ShowDialog returns I'll dispose the form and then the image.

I'm not using a using block. The image has to stay alive for the whole life of the form, and disposing the form does not dispose its BackgroundImage, so I want that order to be explicit. A test should check that the popup's image and client size both match the resource size. It should read them before the click closes the form, then check that the form IsDisposed after ShowDialog returns.